After a click on the battlefield sends a unit to a point, the unit is expected to come to a stop there, because the AI's tasks wait for that. Today nothing confirms that it actually stops, and nothing confirms that later clicks keep working. Repeated click-to-move should take the unit to each destination and settle it there every time. That keeps the AI from stalling.

Right now the combat test clicks KGameManager/CombatState once. It checks that the hit marker is active and that the NavMeshAgent destination equals the marker position. Then it runs only until the unit has covered half the distance from its start. So a unit that overshoots, circles, or never reports arrival still passes. The AI's tasks wait on the nav component saying the unit has stopped, so arrival is the behaviour that actually matters. A single click also says nothing about issuing a new order once the unit has stopped.

I'll make the test click three times. On each pass it checks the marker and the agent destination, asserts that `m_navCpt.IsStop()` is false right after the order, and then runs until `IsStop()` turns true. The camera follows the unit, so the same screen click probably lands on a fresh point each time and leads it on. The fix that makes this pass likely lives in the nav component, which must report a stop on arrival and clear it on a new destination. That code still needs a look.